The concrete section class names its dimensions with terse abbreviations such as H, A, Bf and Ixx, which makes the helical anchor, settlement and drawing code hard to read. These members should have descriptive names, and every call site should be updated so behaviour stays identical.

In MOD_Helical, when an anchor has an external concrete casing, the code builds a virtual plate: MyPlates(I - 1) gets Shape 0, Pitch 0, T 0.001, and D, B and Bext all taken from H.RC.H. The member is the outer height or diameter of the ConcreteSection, and the one-letter name makes it easy to confuse with the anchor variable H itself. The section's members are being given full names: H becomes Height, A becomes Area, Bf becomes FlangeWidth and Ixx becomes MomentOfInertiaX. So here I only swap H.RC.H for H.RC.Height in those three assignments. The plate values do not change.

Renaming the member instead of adding an alias property means that any reference I miss fails to compile, which is the point. The settlement analysis, the 2D and 3D drawing, the default CIDH setup and the node path code all read RC.H or CS.Bf and need the same edit. Saved project files are probably keyed by name, so I still need to check that serialization keeps the old names. A test should check that the virtual plate's D, B and Bext still equal the section height.